The SLM spreadsheet export and related SDK export code are full of casts that do nothing, such as casting overload durations to float. They clutter the code and draw analyzer warnings. I want them gone, with every exported value and label exactly as it is today.

In the overload section of `SlmXlsxExport`, `Record.OverLoads.duration` and `Record.OverLoads.OBAduration` are each cast to float before being stored in `valFloat`. That value goes into column 2, and `valString` goes into column 3. The fields are probably already float, so the cast is noise. I still need to check their declared types before dropping it. If either field is a double, removing the cast would not compile. In that case I would keep the cast, or rethink `valFloat`, rather than quietly change precision. An integer field would convert implicitly to the same value. I am not changing `valFloat`'s type, because that would reach beyond this section and could change how the cells are formatted.

The same cleanup runs through other exporters. It covers `(int)` on values that are probably already int and a `(float)` on a `thd` computation. Each of those needs the same type check, so that no conversion or rounding changes meaning. A test should pin down that the overload duration and OBA overload duration cells hold the same values before and after. It should also confirm that the build produces no new warnings.